Players in a team currently cannot queue for PK matches together. Matching works only per player, so two teammates cannot reliably end up in 2V2 as a pair. What is wanted: only the team leader can start a match, and it covers the whole team. A team that doesn't fit the requested mode (for example two players asking for 1V1) is refused. All members see the match-waiting window. When the leader cancels, matching stops for everyone and the window closes on each member's screen.

Today the PK match request (message 3703, ReqPKMatch) and the cancel (3706, ReqPKCancelMatch) probably act only on the session that sends them. Each session has a PkMatching field set to the requested type. A teammate can queue alone, and the leader's request does nothing for the others, so teams never queue as a unit. The handler needs to check the Team field. If the sender is in a team but is not the leader, the request is ignored. If the team size doesn't fit the mode, it is also ignored, so two members asking for Type 1 must leave everyone's PkMatching at 0. Otherwise every member gets PkMatching set and the MatchWindow opened. Cancel by the leader then clears the flag and hides the window for each member.

I am putting the team fan-out in the server's handling rather than leaving the client to send a request per member. The client-per-member approach would let members disagree and would race with the leader's cancel. Edge cases include a non-leader member cancelling, and a member leaving the team while matching. Both still need a look in the session code.

The existing recruit test already forms a two-player team through the UI, so I extend it. First, a member's request for Type 2 and the leader's Type 1 request both leave both PkMatching values at zero. Then the leader's Type 2 request opens MatchWindow on both clients and sets the member's PkMatching to 2. The leader's cancel resets it to 0. Finally, a tree dump of Middle on the member client shows UI_MatchWindow as hidden. The test builds payloads with ToByteArray, so it needs the Google.Protobuf import.